The data-access code checks whether a CIpRemoteDb connection is usable against several different status constants. This file compares against an EDBStatus.DB_STATUS_OK value, and other modules use other enums such as EDbConnectState, a TorvoLinDatabase status, TorbetorStatus or CIP_Communication.CONNECTED. These do not clearly belong to the connection class, and they may not match what its Status property actually reports. The result is confusing and can be wrong. Every "is the database connected?" check in the machine-state queries and the expired-machine cleanup should compare against the connection class's own notion of being connected, the same way everywhere in the codebase.

Before each query in this file, the code creates a fresh CIpRemoteDb.CIpRemoteDb and tests its Status against (int)CIpRemoteDb.CIpRemoteDb.EDBStatus.DB_STATUS_OK. Only if that test passes does it run its Select or Delete. Four places do this: the unfiltered live-machine read, the read filtered on the API_AUTO/API_MANUAL modes, the read filtered on RoutageNum, and the DELETE of rows whose LastMajValidity is older than GETDATE(). The SQL, the parameters and the handling of TorvoLinReturnCode.General.Default.OK all work as they should. Only the connection gate is in question.

The trouble is that the codebase has no single definition of "connected". This file uses DB_STATUS_OK. Other modules compare the same Status property against EDbConnectState.e_Connected, CIpDbParamManager.TorvoLinDatabase.eStatus.STATUS_CONNECTED, TorbetorStatus.TorbetorStatusDefinition.Initialized, TorvoLinReturnCode.CIP_Communication.CONNECTED, or CIpRemoteDb.STATUS_CONNECTION.CONNECTED. Several of these are probably not enums that Status actually reports. If the integer behind one of them does not match the connected value, the guard quietly fails. The method then skips its query and returns an empty or failed result even though the database is reachable, and nothing points to the cause. The value that belongs here is the connection class's own nested EnumStatus.CONNECTED.

So in all four places I compare Status with (int)CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED. The int cast stays because Status is compared as an integer, and every other caller that is moving over uses the same cast. I considered two alternatives. One is to keep DB_STATUS_OK and make it an alias. The other is to add an IsConnected helper on the class. An alias would keep the second vocabulary alive. A helper would be neater, but it widens the class's API and doesn't fit the explicit comparison style used everywhere else. Using one fully qualified constant is the smallest change that makes all call sites agree, and it keeps each check easy to grep for.

The same replacement has to happen everywhere else a CIpRemoteDb status is checked: the scheduler's recorder connection, the XFile status updater, the generic insert/update paths, the channel manager, and the user manager. Some of those files also adjust their using directives, for example aliasing CLog, so that the fully qualified name resolves without ambiguity. I still need to look at the CIpRemoteDb class itself, to confirm that EnumStatus is nested there, public, and is what Status really reports. I also need to make sure no caller still references the old enums, because removing them later would break the build.

One edge case matters. If some status value used to compare equal to DB_STATUS_OK but is not CONNECTED (a "ready" or "initialized" state, say), these methods will now skip their queries in that state. That may change observable behaviour for a half-open connection. Going the other way, the expired-machine cleanup is nested inside an outer condition, and the new gate should make that DELETE run in cases where it was wrongly skipped before.

For tests, the key check is that with a working connection each of the three reads returns rows and DeleteExpiredMachine reports its deleted-line count. With the connection forced into a non-connected state, each method should skip the SQL and take its existing failure path. A check that Status on a freshly opened CIpRemoteDb equals (int)EnumStatus.CONNECTED would lock in the contract that every caller now relies on.